The vibration setting's code names are confusing. GameConfig exposes it as `vipple`, and the gameplay hook that buzzes the device is called `RungRungRung`. The menu, arrows and bombs all refer to these names. I want them renamed to say plainly that they mean vibration. Players who already turned vibration off or on must keep that choice after the update.

Right now the menu reads and writes the vibration preference through `GameConfig.Instance.vipple`, in two places: when it sets up the `sprViple1`/`sprViple2` sprites, and in its `Vibrate()` toggle. `GameplayController.RungRungRung()` checks the same flag before it calls `Handheld.Vibrate()`. The getter and setter are backed by `GetBool("vipple")` and `SetBool("vipple", value)`. The names are just unclear. The behaviour itself is fine. So I am renaming the property to `vibrate` and the controller method to `Vibrate`, and updating the callers in the menu, `Arrow` and `Bomb`.

The one trap is the storage key. If I renamed the `"vipple"` string along with the property, every existing install would lose its saved preference, because the new key would hold only whatever default `GetBool` returns. I keep the key string exactly as it is and change only the C# identifier. I am also leaving the sprite names ("vible", "vible2") and the `sprViple` fields alone. The sprite names must match assets, and renaming the fields could break serialized references in the scene. I still need to search for any other callers of `vipple` or `RungRungRung`, since they would no longer compile. A test should check two things. A value stored under the old key is read back correctly through `vibrate`. Toggling in the menu still flips the sprites and controls whether `Handheld.Vibrate()` fires.